When the socket is closed locally or reset by the server while a receive is still pending, the receive callback throws. Under .NET an exception that escapes this callback ends the whole process. It should count as the end of the stream instead, so the client can shut down cleanly.

ReceivePacket runs as an async callback under _queueLock. It calls clientSocket.EndReceive(ar) and treats a zero length as a closed connection. Otherwise it handles the bytes and calls BeginReceive again. Nothing catches an exception from EndReceive or BeginReceive, which is what happens when the socket has been closed (probably an ObjectDisposedException) or reset by the peer (probably a SocketException). Because the callback runs on a pool thread, that exception kills the process.

I wrap the body inside the lock in a try and catch System.Exception. The catch sets m_packet.PrepareToShutdown = true, which I believe the normal shutdown path already reads, so there is one place that knows the stream has ended. A catch of SocketException alone would miss a disposal and keep the crash. I still need to check that setting the flag from this thread while holding _queueLock is consistent with the other code that reads it. A test should close the socket while a receive is pending and check that the process keeps running and the flag is set.